The report-card cache endpoints (jobs up to C15) have no integration tests yet. To test them, the comment tests need a class that already has a subject with two papers, enrolled students and entered marks. The assessment tests already have helpers that build exactly that, but they are private, so the comment tests would have to copy the whole setup. I want the comment tests to be able to reuse the assessment setup so the cache tests can seed realistic data. Copying it would mean two versions of the seeding logic that can drift apart.

AssessmentTests has a set of private helpers. Enrol upserts students into the master list and adds them to a term, then returns a map from student number to StudentTermId. ConfigureClass posts an optional-subjects configuration. Build creates a subject with two papers and its components, and returns a private Setup record holding the configuration id, both paper ids and a component-code map. Marks posts a bulk set of marks. Together these seed a class with graded data, which is what a report-card cache test needs before it can refresh and count anything.

The comment tests now have to cover the cache jobs. The simplest way to reuse this seeding is to create an AssessmentTests from the same ApiFixture inside CommentTests and call its helpers. I could move the helpers into a shared base class or a static helper. But they depend on the instance's Post, Subjects and Configuration methods and on the primary-constructor fixture, so moving them would spread into a larger refactor. Widening access from private to internal on Enrol, ConfigureClass, Build, Marks and the Setup record is the smallest step. It keeps the helpers inside the test assembly, and the test class itself stays public as before.

Setup has to become internal along with Build, because an internal method cannot return a private nested type. The Int, Text, Post, Grid and Structure helpers can stay private, since callers only need the returned data. Constructing the test class by hand is probably fine: it only wraps the fixture, and xUnit does not treat a manual instance as a test run. I still need to check that nothing else in AssessmentTests carries per-instance state that would clash.

On the CommentTests side, a CacheClass helper will call Build, insert a third student in a different stream and category, enrol two more, configure the class and enter marks. Tests should then pin down the cached student counts, overall and per stream, and the exact cache rows read straight from the table. Each test should use its own year and class, since the database is shared.